On the cloud phone offline-time record list, scrolling quickly to the bottom can start several "load next page" requests at once. Pages get skipped or loaded twice, and rows end up duplicated or missing. Scrolling to the bottom should load at most one further page at a time, in order, and should stop once the last page is reached.

The scroll handler checks `V.IsBootomScrollView` and returns early only when `page == pages`. Otherwise it increments `page`, awaits `VLogic.GetUserCardOfflineRecordClient(search_disk_name, page, 50)` and appends `data.list` to `DataList`. Scroll events keep firing while that await is pending, so a second event sees the same bottom position and increments `page` again before the first response arrives. Each event then fetches a different page, and responses can append out of order. `page` can also run past `pages`, and after that the equality check never stops further requests.

I'll add an in-flight flag, `isLoadingPage`, that is checked next to the `page == pages` test. It is set before the increment and cleared in a `finally`, so the early returns on a failed result or an empty list still release it. An exception from the API call releases it too. Debouncing the scroll event would only narrow the window, whereas the flag closes it. A failed request still leaves `page` incremented, as it does today. A test should fire the bottom-scroll handler twice while the first request is pending and check that only one request goes out. It should also check that a later scroll loads again after a failure.